When the serial-port stream fails to connect and the port is still held open, the connection status is reported as plain Disconnected. Nobody watching can tell that apart from a real disconnect. Starting a read also reports a generic "starting" state instead of saying a connection attempt is under way. Statuses should tell operators what is actually happening: connecting, or waiting because the serial port is still open.

Today the serial stream reports ConnectionStatus.Disconnected with the message "- Serial Port is still open..." in two places: the reconnect path and the initial connect failure in ReadDataAsync. It then waits serialPortStillOpenSeconds before it tries again. So the status value and its message disagree, and anything that reacts to the enum sees only an ordinary disconnect. ReadDataAsync also begins with ConnectionStatus.Starting. That is vague, and the base class's initial field uses a different spelling, STARTING. I want a dedicated SerialPortStillOpen status for that waiting window, and I want to use Connecting when a read begins. Reusing Disconnected and leaning on the message text would keep consumers parsing strings.

This is more than a one-file edit. The enum needs Connecting and SerialPortStillOpen. The other stream implementation's ReadDataAsync should switch to Connecting too. The base class's default connectionStatus should become Connecting, and its summary comment still says STARTING and should be updated to match. I'm also renaming reconnectSeconds to secondsToReconnect, so every reader of that constant needs a look. Any UI mapping or switch over the status enum probably needs the new cases. A test should pin down two things: the status goes from SerialPortStillOpen to Reconnecting after a failed connect, and the first status from ReadDataAsync is Connecting.